The bounds fields in CSVTopTeamConf for the nFinalWait and nExchangePrice arrays are written with redundant int casts around integer arithmetic. This clutters the config class and makes the limits harder to read. Clean up the declarations so each one plainly states its length-minus-one value, without changing any behaviour.

Max_nFinalWaitIndex and Max_nExchangePriceIndex are static readonly ints set to (int)(4 - 1) and (int)(3 - 1). Both operands are already int literals, so the cast does nothing and is only noise. Dropping it keeps the values at 3 and 2, so the bounds that guard against extra cell values overrunning Item.nFinalWait and Item.nExchangePrice stay exactly the same. The doc comments already say each field must equal its array's length minus one, and they still hold.

I could go further and make these const, or tie them to the array lengths directly. That would widen the change and might touch callers that rely on them being static readonly fields. Since the aim is tidiness, I am keeping the declarations as they are and only dropping the cast. Similar generated-looking config classes probably have the same pattern and deserve a look. A test only needs to confirm the two values are still 3 and 2.